The snowfall spawner's band tables have misleading names. The float array of seconds between spawns is called `Counts`, and the int array of per-band amounts is called `Intervals`, which is the reverse of what each holds. The cycle start timestamp is called `startInterval`. Anyone tuning the snow cadence can easily edit the wrong table. The names should say what each field means, with behaviour left exactly as it is.

Today `Start` and `AdjustInterval` assign `interval` from `Counts` and `amount` from `Intervals`. The doc comments describe `Counts` as seconds to wait between spawns and `Intervals` as the value stored in `amount`. So the code is correct, but the names are crossed. `startInterval` is really the time the 60 s cycle began. `AdjustInterval` measures from it and resets it once `span >= Times[count - 1]`. I'll rename the three fields to `SpawnIntervals`, `SpawnAmounts` and `cycleStartTime` and update every use in `Start` and `AdjustInterval`. I'm renaming rather than swapping the array contents, because swapping would change which type each array has and would touch the band values. Renaming keeps the values and the logic identical.

All three fields have no access modifier, so they're private to the class. They're readonly or plainly private and have no serialization attribute before them, so the rename probably loses no inspector data. Other references across the project still need a search to be sure. A test should pin the mapping, not just the values, since every band currently holds the same numbers. After `Start`, `interval` should equal the first float entry and `amount` the first int entry. Band selection should still use `span <= Times[i]`. The cycle should still reset once `span` reaches the last bound.